Once a fight loads from the story map, the wave one enemies never walk in to their starting positions. They stay where they spawned, and the fight does not play out as intended. Each enemy should move into place over its entry delay and then start attacking.

In the enemy creation path of GameView, the call meant to bring each enemy in passes gameObject to gameManager.MoveObjectTodir. That is the GameView's own object, not enemyview.gameObject. The call's return value is also thrown away instead of being handed to StartCoroutine. CreatePlayer uses MoveObjectTodir as a coroutine, so a bare call probably never runs its body, and even if it did it would move the wrong object. I'll pass enemyview.gameObject and wrap the call in StartCoroutine, the same way CreatePlayer uses it. Its arguments stay as they are: the target lstPosEnemy[indexPosFirst], then 2 and 1. DelayActiveCollider already keeps the enemy from being hit for two seconds while it moves.

GameStart also reads configManager before anything makes sure the managers are fetched. That looks like the cause of null references on a fresh scene load, so GameStart will call GetManager first. A test should go from the story map into GamePlay and check that enemy positions change over time. It should also check that the hero takes damage and that the engine logs no errors.